Several of the small conversion helpers in the MinHash repositories take a parameter called just `arg`. In the bodies that build SQL table-valued parameter records, that name says nothing about what is being read, so each field access is harder to follow. Parameters should carry descriptive names that match the type passed in. Readers and reviewers should see at a glance what each record is built from, and behaviour must not change.

There are two `ToSqlDataRecord` overloads here that name their parameter `arg`. One takes a `ComparisonResult`. It orders its `Similars` by falling `Similarity`, encodes them into a byte blob, and writes the `Id` and the blob into a record built on `SimilarMetadata`. The other takes a `SimilarFingerprintRecord` and writes `BaseId`, `SimilarId` and `Score` into a record built on `SimilarityRecordMetadata`. The generic name is the only trouble. In the comparison overload it is easy to lose track of whose `Id` goes into column 0, and nothing in the fingerprint overload says what kind of record `arg` is. The same pattern turns up in sibling helpers: an `int` id export record, the `Similar` indexing record, and an error handler and a pass-through in the processing code. I'll rename those to match so the code stays consistent.

I'm renaming to `comparison` and `fingerprint`, which read better in the method bodies than repeating the full type name. I'm not restructuring these methods or merging the overloads, since the goal is readability with no change in behaviour. Column order, setters, the metadata each method uses and the ordering before encoding all stay exactly as they are. The methods are probably passed as method groups, for example into `Select`, so callers should not care about parameter names. Still, I'll check that no caller uses named arguments. Existing tests of record contents should pass unchanged, and none need to be added.